The "Touched" damage-over-time test can be flaky. Its background loop, which keeps following the player, runs as a pool task. When the thread pool is busy, that loop can start late or stall, and the one-second interval check then fails for no real reason. The helper loop needs to run on its own dedicated thread so the test is reliable.

In this test, the follow loop runs inside Task.Run. It polls until `done` is set and sleeps 5 ms between passes. Meanwhile the main test thread blocks in `player.ExpectHp` waiting for HP drops, then asserts that at least 0.9 seconds pass between two drops. Xunit runs tests in parallel, and many of them probably block pool threads, so a pool-scheduled loop can be delayed. That delay skews the hp observations and the timing assertion. A dedicated Thread runs at once, no matter how loaded the pool is.

I'll build a Thread with the same lambda, call Start right after creating it, and swap `follow.Wait()` for `follow.Join()`. After that, nothing in the file uses System.Threading.Tasks, so I'll drop that using. The `done` flag and loop body stay as they are. The test still pins the ≥0.9 s gap between successive HP decreases, and the thread still has to finish cleanly before the player is moved and killed.